The MessageViewer settings code opens registry keys to read the update policy and individual parameters and to read or write the AutoUpdatePolicy value, but it never closes them. Each key handle stays open until garbage collection. These handles should be released as soon as the value has been read or written, so the app stops leaking native resources.

Today several methods open a RegistryKey, call GetValue or SetValue, and then let the reference fall out of scope. The UPDATE_POLICY lookup does this, and so does the AutoUpdatePolicy read and write. In the generic parameter reader the current-user key is set to null when its value is empty, and the code then opens the next key into the same variable. That overwrite orphans the first handle without closing it. None of these keys is disposed, so the native handle lives until finalization.

The fix is to call Close on each key right after its last use. In the parameter reader I close the first key before nulling it, and I close the fallback key after reading from it. In the policy readers I close the key as soon as the value is captured into a local, because the rest of the logic only works on that local. A using block would be cleaner, but the reassignment and null checks would make that awkward here. Explicit Close calls keep the control flow as it is.

One edge case remains. If GetValue or SetValue throws, the key is still not closed. That probably needs a look, along with any other places in the project that open keys.

A test should confirm that each read still returns the same values, including the fallback from current user to local machine when the first value is empty. It should also confirm that the written DWord policy round-trips.